The portable product interface and the members around it carry a garbled, hard-to-read name ("PortablsolleDex" and variants). It appears in type checks, parameters, locals, a product method, a property, the battery check helper and the case BLE product property. Anyone reading the language update flow, the requirement checker or the audio source sanitizer has to guess what the name means. I want these identifiers renamed throughout to a clear name that says "portable product". Behaviour must stay exactly the same. This is purely a readability and maintainability cleanup.

In the language update view model, a failed reconnect after the language change for the TortaniaEX_Calranex_950_MS product type checks whether the product implements the portable interface. If it does, the view model calls EnsurePlayProductLanguageInitialisationAsync and then logs a warning that it assumes success. That method gets the portable device from the product and loops once a second. While disconnected, it calls Connect on the ConnectionManager with the 10-second timeout and calls Disconnect if that fails. While connected with an empty VoiceLanguageCode, it fetches the device again. Otherwise it breaks. None of this logic needs to move. The only problem is that the interface, its method and the parameter involved are spelled with the unclear "solleDex" fragment.

I am doing a straight rename across the whole project rather than adding an aliased interface or obsolete forwarding members. A shim would leave two names for one concept, and the garbled one would linger. A single rename lets the compiler flag every missed use. The interface becomes IPortableProduct. GetPortablsolleDex becomes GetPortableProduct. The parameter and locals become portableProduct. In the other files, the IsPortablsolleDex property, the protected SyrotecPortablsolleDex property, DoesPortablsolleDexHaveSufficientBatteryAsync, RalvinexCaseBlsolleDex and the XML doc comments that mention the old names all follow.

The debug message text ("product connected: ...") only interpolates the variable, so its output does not change. The warning text is untouched. The riskier spots are uses by string rather than by symbol, such as DI registrations by name, bindings against IsPortablsolleDex, or reflection. Those still need a search, because the compiler will not catch them. Interface implementations in files I am not editing here, and any mocks in tests, must be renamed in the same pass.

Since behaviour is meant to be identical, the existing tests are the guard. They need to compile against the new names and still pass. Two behaviours are worth pinning with tests if none exist. The battery check uses a strict comparison, so a level exactly at the minimum fails. The language initialisation loop keeps retrying connect and re-fetching the device until a voice language code appears or the attempts run out.